Several identifiers across the game code are misspelled, which makes the code harder to read and search. Examples are the messenger's message-fetching call used in every entity's message loop, the influence map's generation method, a tower helper that scales level-based stats, and a player card timer constant. In this enemy class, the field that holds the speed saved when a freeze starts has a cryptic name. These names should read as plain English and say what they mean. Behaviour must stay exactly the same, since this is a readability cleanup.

This class caches its speed in m_FrozeTSpeed the first time a freeze message arrives, guarded by m_Frozen == false so that a second freeze does not capture the 0 speed. It restores that value when the element ticker runs out. The name does not say that, so I'm renaming it to m_SpeedBeforeFreeze, which matches the comments around it. The class also calls LevelHolderAndLoader.gInfluenceMap.GenInfluenc with -1 at the old grid cell and +1 at the new one. It drains messages through Messanger.kMessanger.FetMessage. Both names are misspellings and need to become GenInfluence and FetchMessage.

The field is private to this class, so renaming its declaration and its three uses is enough: two assignments in HandleMessages and the restore on unfreeze. The two method names are different. They are declared elsewhere, on the influence map and on the messenger, so the declarations have to be renamed and every caller updated together. There are many FetMessage loops in other entity classes, towers, the player class and the upgrade path. I'll rename directly rather than keep the old names as forwarding aliases. Aliases would leave the typo in the API and add nothing for an internal project. I'm also fixing RetrunInfiniteLevelData and kCardDisapeaerTimer, plus the comment that names the timer, in the same sweep.

The risk is a missed call site. The compiler will catch that as long as no old name remains as a member, so a clean build is the main check. I should still search for FetMessage, GenInfluenc, Retrun and Disapeaer to make sure nothing is left, including in comments. No logic changes. A test worth keeping in mind is that a frozen enemy hit by a second freeze still gets its original speed back when the ticker runs out, and that tower upgrade costs are still computed as fData * m_Level + 1.